The four-second turn warning sound sometimes plays more than once per turn instead of just once. It should play exactly once when the countdown reaches four seconds, and be ready again only after the timer is clearly back above four, such as on a new turn.

`_hasStartedTurnCountdown` latches the warning. The branch that sets it plays `sfx_GameTimeWarning`. The `else if` clears it whenever the raw float `GameManager.game.timeLeft` is greater than 4. I still need to look at the trigger condition itself, but it probably works on a rounded value, since the displayed countdown is whole seconds. If so, there is a window where `timeLeft` is just over 4, for example 4.3. It rounds to 4, so the warning fires and the flag is set. On the next frame the raw value is still above 4, so the flag clears, and the warning can fire again. That repeats until the float drops to 4.

The fix is to compare the reset with the same rounding, `Mathf.RoundToInt(timeLeft) > 4`, so arming and disarming agree on what "above 4" means. I prefer this to making the trigger use raw floats, because the warning should stay tied to the shown second. Values between 4 and 4.5 now keep the latch set. The summary comment on the field needs to say "rounds above 4". A test should step `timeLeft` down through about 4.4 and check that the sound plays only once, then raise it to 5 or more and check that the flag clears.